Camera photos saved with a .jpg name are not actually stored as JPEG. Both the scaling and non-scaling camera download paths hand on a copied bitmap that no longer carries the format the camera sent. Stored photos should keep the camera's image format, normally JPEG, whether or not they were scaled down. That keeps files consistent with their extension and at a sensible size.

Today the download opens a Bitmap directly on the response stream. Because that stream is released at the end of the using block, the code hands KameraOutputData either new Bitmap(photo) or the scaled result from TImageHelper.ScaleDownToKb. Both are freshly drawn in-memory bitmaps whose RawFormat is no longer the camera's JPEG. Whatever saves them later probably falls back to a different encoding. The copy exists only to outlive the stream. So the fix is to read the whole response into a MemoryStream, release the response, and build the Bitmap on that buffer. GDI+ needs the stream for the bitmap's lifetime, so the buffer must not be disposed here. The bitmap then keeps its RawFormat.

When ScaleDownToKb returns a different image, that image has lost the format too. I save it into a new buffer using photo.RawFormat, dispose the scaled and original bitmaps, and reload from that buffer. When no scaling happens, the original photo is returned as is. One edge case is a camera format that GDI+ can decode but not encode, which would probably make Save throw. The non-scaling camera class needs the same buffering. The test should assert that every stored A_/B_ Http and Mobotix file has ImageFormat.Jpeg as its RawFormat, not just a positive width.